The test-case files spell the same phase and message kinds in different ways: power-transfer phase, selection phase and control-error packet each have several spellings. These names are being settled on one canonical spelling per member of Phase_Type and MsgType, and the old aliases are going away. This test case still uses the old spellings for the power-transfer phase, the selection phase and the control-error message. It should use the canonical names so it still builds once the aliases are gone. Its behaviour must stay exactly the same.

Right now this test case finds its power-transfer phase with Phase_Type.PowerTransferPhase and MsgType.ControlError, looking for a control error of 60. It finds the preceding selection phase with Phase_Type.Selection. It scans the phase's messages for MsgType.ControlError packets and looks up the neighbouring control-error packets on either side with GetPrevQImessage and GetNextQImessage. It also builds a StatusMessageElement keyed on MsgType.ControlError, which tells the user whether the tester has reached the power-transfer phase. Each of these spells a concept that the rest of the codebase is moving to a single spelling for.

The cause is drift in the enums. Different test files chose different names for the same thing: PowerTransfer, PowerTransferPhase and Power_transfer_Phase for the phase, and ControlError, CE, CE_Packet and CONTROL_ERROR_PACKET for the message. The sibling test cases are being switched to Phase_Type.Power_transfer_Phase, Phase_Type.Selection_Phase / Ping_Phase and MsgType.Control_Error. Once the duplicate members are dropped, any leftover old spelling here stops compiling. If old and new names ever had different underlying values, the lookups here could also be quietly matching the wrong thing.

I will rename the references in place rather than add local aliases or mapping helpers. A shim here would bring back the very duplication the cleanup removes, and every other file in the effort is doing the same direct substitution. The edits are mechanical. The first GetExpectedQIPhaseWithExpectedMsg call gets Power_transfer_Phase and Control_Error. GetPreviousQIPhase gets Selection_Phase. The msgType comparison in the loop, both neighbour lookups and the status element all get Control_Error. The value 60, the check that ctrlerror?.ParamValue is 60, the qipktInd + 1 < phase.qIMsgs.Count bound and the user-facing strings all stay untouched.

I am deliberately not touching a few other names in this pass: MsgDecodedEnum.ControlError, MsgDecodedEnum.CommunicationRetryCount and MsgType.SignalStrenghth, which is used to pull the signal-strength packet from the selection phase. Another file is switching its signal-strength reference to MsgType.Signal_Strength, so SignalStrenghth may also be slated for removal. I still need to check the current MsgType definition. If that alias is going away, this call has to move too, or the build breaks in a place that is easy to miss. The same check is worth doing for the MsgDecodedEnum members, since one sibling file switches from CONTROL_ERROR_VALUE to Control_Error_Value.

The risk worth guarding against is a silent change in meaning. The whole test depends on the phase lookup succeeding; if it returns null, only test1 is reported, with an error. The selection phase supplies the signal-strength packet, and its index anchors the later reconfiguration-phase lookup. Power_transfer_Phase and Selection_Phase must therefore be the same enum values the parser assigns when it classifies phases. Likewise Control_Error must be the value stored in qIMsgs[...].msgType. Otherwise the scan for an isolated +60 packet between two zero packets would never match, and the progress message would never report entry into power transfer. I need to confirm in the enum definitions that these names are the surviving canonical members and not new, unused ones.

For testing, the point to pin down is that behaviour is identical. A captured trace with a +60 control error sitting between two control errors of 0 in the power-transfer phase should still produce the same chosen packet. The same selection-phase signal-strength packet should still be found. The same status text should still appear once the tester enters power transfer. A trace with no +60 control error in that phase should still report only test1, with the error. A clean build of the whole project after the aliases are removed is the other check.